The plug-in no longer builds against the current core and geometry libraries. Some files still import namespaces from packages the plug-in no longer references, such as LoadStation.Core and AsciiTableFormatter. Some calls use overloads the core API no longer offers, for example a parameterless success result and a one-argument selection call. Older enum member names are also still in use. I want the plug-in to compile cleanly and behave exactly as before. This matters because a headless test project needs to load it and exercise the project manager and export paths without WPF.

The project manager file imports a lot of namespaces: LoadStation.Core.Model, LoadStation.Core.Utilities.Abstract, AsciiTableFormatter, GarroVan.Core.Extensions, GarroVan.Core.Interfaces, GarroVan.Core.Data.DTOs, MgLoadCore.Triangulation, and the plug-in's BrepCreators and Commands. As far as I can tell none of them is used here. Some probably no longer resolve at all, and each one pulls in an assembly that a test host has to be able to load. Two kinds of calls also look out of step with the core. OperationResult<object>.Success() is called with no argument. rhinoService.SetSelection(operationResult.Payload) is called with only the payload, in the boundary, id and compartment selection paths.

I mean to drop the dead imports and make those calls explicit. That means Success(null), and SetSelection with its second argument spelled out as true. I could restore the missing parameterless overload and the default parameter in the shared API instead. I prefer to leave the core's surface alone and fix the call sites, since this file is the consumer. Before settling on true, I still need to confirm what that parameter controls and that it matches what the one-argument call did. The comments promise that the whole selection is highlighted, and I want that to stay true.

The return logic does not change. The boundary and compartment paths still return the first match or null. The id path still returns null on failure and Guid.Empty on an empty payload. A successful result now carries an explicitly null payload. That should match the old default, but callers that read Payload after GenerateEnvelopMeshAndRaiseEvent or the later success path are worth a glance. Other files need the same treatment. Stale usings go, and the PrintDatatable helper goes because it depends on AsciiTableFormatter and nothing needs it. The CorrugateDirection comparisons move to the current member names: Normal, Reversed and CenterLine. I need to check that this mapping keeps the same bounds, so that Normal still starts from stbd or aft, Reversed from port or fore, and CenterLine from zero.

For tests, I want a project built on RhinoDoc.Create with a RhinoService and ProjectManager wired as InitServices wires them, passing a null plug-in. Export should write compartment volumes, centres and particulars in metres from a millimetre model. Hiding and showing through the internal SetVisibility should work, called by reflection so that Mono does not have to read the WPF assembly attributes. Selection helpers should return the first match and still highlight the full payload.